In the test harness, the "tap NAME" command clicks a tk2dUIItem as long as the object is active and its button and collider are enabled. It ignores anything lying in front of it, so a level button under its lock overlay still gets clicked. Tests then pass for actions a player could never perform. Taps on covered buttons should be refused with a message naming what covers them. Separately, "show" should report when a sprite animation is playing, so tests can see it.

Today Tap finds the object, requires a tk2dUIItem, and refuses only when the item is disabled or its BoxCollider is disabled. Then it calls SimulateClick. Nothing checks whether another collider sits between the camera and the button. In a real game the touch goes to the nearest collider under the finger, and the cameras look along +z. So an active, enabled collider at a smaller z whose bounds contain the button's x/y position should take the tap instead. I'll search Engine.SceneObjects() for such an object, excluding the target itself. I'll test containment in x and y only, with strict inequalities, and print "tap NAME: covered by X". This is simpler than a raycast through the camera, and it is good enough for the harness. The cost is that the check uses the button's transform position, not its full area.

This makes the scene descriptions matter. The xiaoguan prefab and its lock need sized BoxColliders. UI overlays that sit at the same depth as gameplay buttons need pushing forward or back so they don't block by accident. Tests that tapped locked levels now have to unlock them with stars first. A test should show that tapping level 3 with no stars reports "covered by lock3" and leaves the save unchanged. For the show output, I'll append "playing=<clip>" when a tk2dSpriteAnimator is playing. The star animation test can then go through commands instead of reading the component directly.